The Tilby connector can silently lose product changes. After a successful sync, LastExecution is recorded as the time the run finished, so anything edited while the sync was in progress falls outside the next run's change window. After a failed run, LastExecution is moved forward anyway, so the changes that failed are never tried again. The exception is also filed among ordinary errors, not blocking ones. Finally, when Tilby returns a failure body that is not the expected JSON, building the log message throws. Every change should be synced eventually, and failures should be reported correctly.

The run method reads the previous LastExecution and then syncs. On success it sets lastExecution to DateTime.Now. That timestamp goes onto the error rows through IserisciErroriConnettoreTilby, into AggiornaUltimaEsecuzioneConfigurazione, and becomes the start of the next change window. Because the time is read after the work is done, an article modified while the sync was running has a timestamp earlier than the new LastExecution, and the next run skips it. The catch block has the same problem in a worse form. It also sets lastExecution to DateTime.Now, so a run that crashed partway still moves the window past changes it never pushed.

For the success path I capture the time in a local, inizioEsecuzione, right after reading the parameters and before the try block, and I assign it to lastExecution at the point where it used to take the current time. A change made during the sync then lands inside the next window and gets synced again. Re-sending an article that was already pushed is probably harmless, because the insert and update paths look up existing Tilby ids, though that is worth checking. Missing an article is not harmless. The error rows and the next-run calculation will now be based on the start time. The existing comment describes the old timing, so I rewrite it along with the code.

In the catch block I leave lastExecution at the value returned by LeggiParametriDaConnettoreTilbyExe and move only NextExecution forward. I base that on DateTime.Now, not on the old LastExecution. Otherwise the next scheduled time could already be in the past, and the connector would retry in a tight loop. An alternative is to advance LastExecution to the start time even on failure, but then the changes that failed are dropped, which is the bug I am fixing. Repeating the same window is the safe choice.

The exception message currently goes into mMessageListErrori, yet the loop right after it copies only mMessageListErroriBloccanti into dtoResult.MessageListErroriBloccanti. As a result the crash never shows up as blocking. An unhandled exception is what stopped the run, so it belongs in the blocking list, and I add it there.

Two places parse failure bodies inline with JObject.Parse(result.Body)["error"]["message"][0]: the article insert failure and the article update failure. If the body is HTML, empty, or shaped differently, this throws inside the error-handling code. That escalates a single failed article into the outer catch and aborts the whole run. I move the parse into a small helper, EstraiErroreTilby, that returns the first message when possible and otherwise returns the raw body, or an empty string when the body is null. The message text in the log stays the same. Other places in the file that parse error bodies probably need the same review.

Tests should check four things. After a successful run, LastExecution equals a time captured before the sync began. After an exception, the stored LastExecution is unchanged while NextExecution moves forward from the current time. The exception text appears in MessageListErroriBloccanti. A non-JSON failure body produces a logged article error instead of ending the run.